Two problems need fixing and pinning down in tests. A touch drag on a scroll area that requires the pointer to be over it still scrolls when the finger starts outside the area. Also, disposing the render-to-sprite converter leaves the source object parented under the pooled camera host instead of releasing it. Both should behave correctly, and tests should cover them.

The scroll component's UpdateMouseOver only does a real hover check when both requireMouseOver and enableMouseWheel are set. If the wheel is off and only touch is on, isMouseOver is forced to true. The Began phase of a touch also calls OnBeginDrag with no check at all, so any finger anywhere starts a drag. I plan to run the hover check when either wheel or touch input is enabled, and to skip OnBeginDrag on Began when requireMouseOver is set and the pointer is not over the area. This reuses the existing hover state and avoids adding a second hit-test just for touch.

On the converter side, dispose should restore renderer visibility and detach _objectToRender with SetParent(null, false) before the camera host goes back to the pool. Otherwise the next user of that host inherits a stray child.

For the tests, I will extend the existing scroll test after the grid settles at -1.75, which moves the area lower. The test enables touch, drags from (10,10) to (10,200) and expects no movement, then drags from (400,200) to (400,390) and expects 1.75. A small TouchDrag helper will do the move, down, frame, move, frame, up, then let things settle. The converter test will also assert that the source has no parent after Dispose.